The StageJump code does not compile against the current protocol and element definitions. It still refers to element-relation and miss-reason enum members that have since been renamed. It should build again while keeping the same behaviour: the same guard-colour gradient, the same "Miss" text, and the same localized message for the second miss reason.

StageJump picks a damage-number gradient from the result of element.HurtFrom(attackerElement). Weak gets the weak colours, the resist-type relation gets GuardTopColor/GuardBottomColor, and everything else gets the normal colours. GetMissReasonText maps M2C_MissReason values to display strings and throws NotSupportedException for anything else. The shared enums have been renamed across the project: in StageWnd, ObjectType, StageType and MagicRule members now use new names, and ElementRelation and M2C_MissReason probably changed the same way. That leaves ElementRelation.Resist, M2C_MissReason.Miss and M2C_MissReason.Block unresolved here.

I am mapping each old name to its new counterpart and leaving the logic alone. Resist becomes Guard, which already matches the Guard colour fields. Miss becomes NotAnyHit, and Block becomes SummonLimit, which still returns string 4323. Before I rely on the Block-to-SummonLimit pairing, I still need to check that the enum values really line up. Otherwise the localized text would be attached to the wrong reason. A test should pin the gradient for each relation, the text for each miss reason, and the exception for an unknown value.